The geometry collectors give wrong results in two cases. When an element has no solid of its own but holds two geometry instances, the symbol geometry of both instances should be collected, and today it is not all counted. Also, when a filter throws on an object it cannot judge, the collector counts that object as passing, so results quietly include things that were never checked. A throwing filter should reject the object instead.

The collectors walk an element's geometry and fall back to symbol geometry when the element has no solid of its own. The existing test covers a single instance, where the column's edges come from the symbol moved by the instance transform. It does not cover an element that holds several instances. There the fallback probably stops after one instance, or lets one instance's result replace another's. I want every GeometryInstance handled in the same way: take its symbol geometry, apply that instance's transform, and add all of it to the result.

The second problem is how filters are applied. The collector catches an exception from a filter and treats the object as accepted. GeneratingElementFilter only understands edge references, so adding it to a FaceCollector currently returns all 6 faces of a wall, although none of them was actually tested. A filter that cannot decide should not let the object through. I could add a per-filter setting for this, but a single rule, where a throw means reject, is simpler and removes a silent wrong result.

For tests, I build a pair of instances: a triangular prism with the turned transform, and a square prism with the identity transform. Counting both gives 21 edges, 11 faces and 2 solids, so all three collectors are pinned, not only one. The filter test keeps the face collector with the edge-only filter and now expects an empty result. Its name and comment change from passing to rejecting.